When a backup run fails, the result depends on how it fails. A failed FTP upload, for example a wrong password, only pops up a message box. Nothing is written to Greska.txt and no mail reaches the administrator. Any failed run can also end with the tray balloon saying "Kraj backupa." as if it worked. Every failed run, FTP included, should be logged and mailed, and the tray should say "Greška prilikom backupa." instead.

Today the FTP branch of the run catches WebException and calls MessageBox.Show(ex.Message). That swallows the failure before the outer handler can append "Greška: " to Greska.txt and call EmailSlanje. The outer handler also swallows its exception after mailing. So the Task from CreateTaskRunOnce always completes normally. The three continuations in OnCreateTaskRunOnce have no TaskContinuationOptions, so the success balloon fires even after an error. I will rethrow from the WebException catch so the outer handler logs and mails. I will rethrow from the outer handler after EmailSlanje so the task ends faulted. The success continuation then gets OnlyOnRanToCompletion, and I update the comment above it. The .act cleanup and the "Kraj zadatka" log line still run whatever the outcome, so the task can start again. I still need to check that the "Greška prilikom backupa." balloon is actually set on the error path and that nothing else observes the faulted task badly. Showing a message box from the FTP path is not the fix; it blocks an unattended run and skips the log.

The test adds a third task, FtpPogresna, with a bad FTP password next to the WebDav and short-server cases. After each run it asserts the tray balloon text is "Greška prilikom backupa.". It then checks that Greska.txt has three "Greška: " lines and that three mails carry the matching Log attachment.